Some local names in the device window's connect and upload code mislead readers. The setup table read from the device is called a "document", though it is a raw byte array. The three setup bytes that feed the lock prompt before an upload are named byte128, byte129 and byte130, yet they are read from indices 236, 237 and 238. Names should match what the values are, and behaviour must not change.

After the product details are processed, the code reads the device's setup table into a byte array named setSetupDataDocument. It checks that the array is not null or empty and hands it to LoadConnectedDeviceDetails inside a Dispatcher.Invoke lambda. That name suggests a document and has a stray "set" prefix, so I am renaming it to deviceSetupData. The local is used both in the check and inside the lambda, so every use has to change together, or the build breaks. In the upload path, the three values read from setupData[236], [237] and [238] carry names that point at offsets 128 to 130. That contradicts the indices and the comment right above them. The comment already treats these bytes as the device's lock values, so I am naming them password1, password2 and password3 in order.

I am keeping this to pure renames. The indices, the string concatenation into lockValues, the comparison against "000" and the MessageBox text all stay exactly as they are. Nothing here should alter when the prompt appears. I am doing the same kind of cleanup in other places: rtTable becomes realTimeByteCount, resetTestWorker becomes loadWorker, and firmContol becomes firmwareSelectionWindow. That way the window's code reads consistently. There is no new logic to test. What matters is that the project compiles, and that connecting and uploading behave as before, with details loading when the panel is visible and the locked-device prompt showing in the same situations.